A skin's PreviewPrefab is read by calling Resources.Load with its preview path. The randomizer skin has no preview, so it has no path, and reading its preview fails instead of reporting that none exists. Asking the randomizer for its preview should simply return nothing, and the class documentation should say the randomizer has no preview.

Today PreviewPrefab always passes _previewPath to Resources.Load<GameObject>. For the randomizer skin that path is empty, and a null path probably makes Resources.Load throw rather than return null. So any caller that shows a preview for the selected skin breaks once the randomizer is chosen. I want null returned when there is no path, so callers can treat it as "no preview". I check _previewPath for null directly in the getter. The alternative is to keep a placeholder path, but that would load some unrelated art.

Only null is guarded. An empty string would still reach Resources.Load, so I need to check how the randomizer asset stores its path. UnlockedIcon is left unchanged, since the randomizer presumably has an icon. I also extend the summary to say the randomizer has no preview. Callers of PreviewPrefab probably need a look to make sure they handle null. A test should check that a skin with a null preview path returns null without throwing, and that a skin with a valid path still loads its prefab.